The Angel Eye board in the virtual (offline) server handles single start, finish and reward requests, but it does nothing with the one-touch requests. When the player uses one touch to send idle partners to free tiles, or to end every cleansing whose time is up and collect what is ready, no reply ever comes back. Both one-touch actions should work offline just as they would online. A batch start should stop at the first refusal and report that error. A batch finish should skip tiles that cannot finish and collect rewards only where taking them is allowed. The single requests must keep working exactly as they do now.

Today `OnAngelEyeStartPacket`, `OnAngelEyeFinishPacket` and `OnAngelEyeGetRewardPacket` are each one coroutine. Each one calls `LoadAngelEye`, builds its response, applies the change to the grid, calls `SaveAngelEye`, waits 0.1 seconds and then `AddPacket`s its reply. The game logic and the network-like delivery are joined together, so nothing else can reuse a start, a finish or a reward without also sending a reply for it. The one-touch packets need exactly that reuse. They carry lists of ordinary start or finish packets, and they expect one combined reply holding the per-tile results.

I'll split each handler in two. A plain method holds everything from `LoadAngelEye` through `SaveAngelEye` and returns the response object. The coroutine becomes a thin wrapper that calls it, waits, and adds the packet. The single-packet replies then come out of the same code path as before, with the same wait. Nesting the existing coroutines inside a batch coroutine would be the obvious alternative, but it would emit one reply per tile plus a delay for each one, and the client expects only the combined response. Copying the grid logic into the batch handlers would let the two paths drift apart.

For one-touch start I loop over `packet.packets` in order and call the new start method for each. The first response with `errorCode < 0` copies its code into the batch reply and ends the loop. Every earlier success goes into `resPacket.packets`. Each call saves as it goes, so starts made before the refusal stay applied. The reply lists exactly those, which matches what the grid now holds. An empty list gives an empty reply with the default error code.

One-touch finish behaves differently on purpose. A tile that fails to finish is skipped, because its time probably isn't up yet, and the loop goes on to the next. Each finished tile's response goes into `finishPackets`. Then I try the reward with a fresh `AngelEyeGetRewardPacket` for the same index. Only a reward with `errorCode >= 0` goes into `rewardPackets`. The aim is that gifts, empty tiles and gold chests get collected, while mines keep digging and monsters wait for their fight. That relies on the reward method refusing the mine and monster cases by itself. I still need to check that it really does, and that it doesn't half-apply anything before refusing. Loading and saving once per step is a little redundant, but it keeps each step self-contained.

Outside this file, the packet dispatch needs cases for `AngelEyeOneTouchStartPacket` and `AngelEyeOneTouchFinishAndGetRewardPacket` that start these coroutines. The response types need list fields named `packets`, `finishPackets` and `rewardPackets`, already initialised so that `Add` works. That second point still needs a check.

Tests should cover several things. A one-touch start whose later entry is refused should return the earlier starts plus that error, and the grid should show those starts saved. A one-touch finish over a mix of ready and unready tiles should report only the ready ones. Rewards should appear only for the kinds that may be taken at once, and a mine or monster tile should stay finished but unrewarded. The single start, finish and reward requests should return the same results as before.